The catalog entry fields have been renamed elsewhere: the cents flag is now IsActive, and the two unit captions are now Name and Unit. The tariff zone list code still uses the old names, so it no longer builds. Also, the tariff zone dialog can open with a list that was never filled or is stale for the selected catalog entry. It should always show the zones, with the correct rate scaling and unit, for the current catalog entry each time it opens.

The loop that fills the zone list on FFR_Tarifzone runs z from 1 to HighestZoneIndex, so list position z - 1 holds TariffZones(z). For each zone it branches on the selected catalog entry's cents flag. When the flag is off, it appends the plain rate and the base unit caption. Otherwise it appends the rate times 100 and the percent or cent caption. The catalog entry type now exposes these as IsActive, Name and Unit; the price table and price helper already use the new names, such as Price in place of bms. So I map mbTarifzone to IsActive, mxTarifzoneTrim to Name and mxTarifzoneProzent to Unit, and I leave the branching and formatting untouched.

The second problem is in ShowTariffZoneDialog. It applies mdTarifzone as a 1-based list position, but only if the list is that long. If the list was never filled, or was filled under a different catalog selection, the stored zone is silently not applied, or it shows a stale unit. Rebuilding the list at the top of the dialog routine is the simplest fix. Hooking every catalog selection change would also work, but it touches more places. I need to check that the loading routine clears Items before adding. Otherwise, opening the dialog twice doubles the list and breaks the i - 1 offset.

A test should open the dialog twice and confirm the item count equals HighestZoneIndex. It should also confirm that mdTarifzone selects the matching zone, and that the displayed rate switches between plain and ×100 with the IsActive flag.